The setup screens for floor coefficients, the charge formula, penalty profiles and their settings, encouragement profiles, and linking either kind of profile to a dues kind have no tests. The items are J13, J14, J21–J24 and J26. A regression in any of them would go unnoticed. Each should be driven the way a user would drive it: set the fields, press the button, answer any prompt. Then check what was stored or what the screen shows when reopened. The shared helper that presses buttons must also reliably fire the button's click handler on a form that is never actually shown.

The test class already has a `Click` helper. It finds a `SimpleButton` by name with `Part(Of SimpleButton)` and calls `PerformClick()` inside `Dialogs.Answer`. `Dialogs.Answer` supplies the given `DialogResult` to any message box and returns an integer. Judging by how the existing tests use it, that integer is probably the number of dialogs answered. This works for the screens covered so far. Before I add tests for the remaining setup screens, I have to make sure a button press reliably reaches the handler.

`PerformClick` is the weak point. In WinForms it checks whether the button can be selected before it raises `Click`, and selectability depends on the control and its parents being visible and enabled. The forms here come from `Opened(Of T)` and are probably never shown on screen. So whether a press lands depends on incidental state, and some buttons, possibly including `btnSaveSettings` or `btnDelete` on the profile lists, may be skipped without any error. The test would then fail for the wrong reason, or pass without saving anything. I will resolve the button first, then call the protected `Control.OnClick` with `EventArgs.Empty` through reflection, using `BindingFlags.Instance Or BindingFlags.NonPublic`. That raises the `Click` event directly. Forcing `Visible` on every form or showing the windows would also work. But that couples every test to layout and focus, while calling `OnClick` keeps the helper's signature and every existing caller unchanged. I also resolve the button outside the lambda, so a wrong name fails before `Dialogs.Answer` starts listening. This needs `System.Reflection` imported in the file, which I still need to check.

One trade-off is that `OnClick` bypasses the enabled check too. A test could therefore press a button a user could not press. I accept that here, because the new tests assert on the data stored, not on button state.

For J13, I pick group 1 in `GroupSelector1` on `mngZaribTabaghat`. I add a row (floor 2, 1.5, 1) to `grdZaribTabaghat`, save with no prompt expected, and check `CoefficientStage.StageValue` for `GroupID` 1 and `StageNO` 2. For J14, on `mngFormula` I turn on the constant charge at 500000 and switch on `tsSeasonalCharge`. After saving, I read the formula back through `MonthlyChargeFormula.GetFormula`. I also confirm that dues kind 1 is now titled "هزینه فصل زمستان", since the winter charge is supposed to rename the monthly charge's kind.

For J21 and J22, I create a penalty profile and then, on `mngPenaltyProfiles`, set the recording time type to 4, enable rounding, and set the round amount to 500. I save, expecting no dialog, then delete, expecting exactly one confirmation. The table should then be empty. Reopening the form should show the saved settings, which proves they persist independently of any profile. I compare the combo's value as `CByte(4)` because that is the type I assign. J24 does the same for the encouragement list: one row in `grdEncouragementProfile`, one confirmation on delete, and an empty table afterwards.

For J23 and J26, I insert a dues kind that has a penalty and create one profile of each kind. I open each link form with its profile id set, choose group 1, and check the tree node for the kind. The two trees use different key fields: `DuesKindID` for penalties and `trlscolDuesKindId` for encouragement. Each save should show no dialog. Each profile's group query should then return exactly one row, carrying that dues kind.